When a GET, POST or PUT in the AlleVik HTTP helper fails with an error status, the response that came with the WebException is never closed. Its connection stays tied up, so repeated failures can stall later requests. Failed calls should free their connection and keep logging as they do now.

Each of the three request methods catches Exception, logs the message through LogHelper and falls through to its sentinel return value. GET and POST return an empty string on failure. PUT returns null on failure and an empty string for a success with no content. When the server answers with an error status, GetResponse throws a WebException that carries the HttpWebResponse. Nothing disposes that response, so the connection is probably held until the object is finalized. Meanwhile the connection limit for that host can fill up.

The catch clauses are broad, so I close the response through a pattern that tolerates any exception. Casting err as WebException and using null-conditional access to Response before calling Close leaves timeouts and non-web errors unchanged, because those have no response. The logging and the sentinel returns stay exactly as they are. The same fix is going into the sibling PriviTo helper. A test should fake a 4xx or 5xx reply, check that the response gets closed and that the method still returns its sentinel without throwing, and check that a non-web exception still logs normally.